Using Replace All from the find dialog on the income table should be undoable in a single step, and today that looks unreliable. After replacing text across all rows, Undo should restore every original item name at once. Clipboard editing on the same table also needs to be covered. Copying two cells into another row should carry both values, and Cut should empty the cell while leaving its text on the clipboard. Both paths need tests so regressions show up.

In frmFind, AddUndo chooses where to send the recorded cell changes by switching on m_intEvaluateMode. The literal 0 goes to an FrmDataChild, 1 goes to an FrmReceiptData, and any other value records nothing. The mode actually holds the FormStyle of the window that opened the dialog. If the FormStyle values for the table-data and receipt-data windows are not 0 and 1, the receipt form probably falls through to the "nothing recorded" branch. Replace All would still change the cells, but the undo list would never receive them. I want to match on the named FormStyle constants, FORM_TABLE_DATA and FORM_RECEIPT_DATA, and not rely on the literals happening to line up.

I could instead convert the value at the call site into a 0/1 code. That would leave two numbering schemes that can drift apart. Matching the constants the mode really carries keeps one source of truth, and I'll update the doc comment to say where the value comes from. The m_CellUndo.Count > 0 guard stays, so an empty replacement adds no undo entry. Other callers that set m_intEvaluateMode still need a look to confirm they pass FormStyle.

The tests should pin down the following:
- Replace All of "营业" with "主营" rewrites all three item names, including the 项目 cell in row 1.
- One Undo restores all three names, which shows the batch was recorded as a single step.
- Copying columns 3–4 of row 1 pastes 10 and 20 into row 2.
- Cutting row 1's second-year cell leaves DBNull there and puts "20" on the clipboard.

Clipboard access probably needs an STA test thread, so I need to check how the test runner handles that.